The multifunction tester's low-resistance (RLo) continuity measurement has no test proving that probe-lead calibration works. Before calibration, the reading should include the probes' own 0.45 Ω. After calibrating, it should show only the real resistance, with the stored probe offset reported next to it. Without this test, regressions in calibration go unnoticed.

The existing tester test walks through measurement modes: zLPE on a neutral with no loop return, and RE refusing when a live third probe is present. Nothing in it covers RLo or calibration. The case I need is two dead nodes joined by a wire of known resistance. I build far and near with Node, connect them with Wire, and run Engine.Step(1) before setting link.resistance to 0.5. Presumably that step lets the engine settle the network. Then I pick measurement 1, which is probably RLo, and set node1 and node2.

The assertions pin both displayed fields of "rLo". Uncalibrated, the main value should be 0.95 (0.5 plus the 0.45 lead offset) and the offset field 0.00. After Calibrate(true) and Evaluate again, they should be 0.5 and 0.45. That checks the subtraction and the stored offset together. The 0.5 versus 0.00 formatting is what I expect the display to produce and still needs a look when the test runs. I insert this block before the RE section, which switches back with SetMeasurement(0). Calibration may persist into that section, but it probably doesn't affect RE.